Sending a list through the file operations service proxy fails on the client side. The proxy calls are made with null requests, which the WCF client probably cannot serialise, so the send likely fails before the signed, encrypted request is substituted. Both operations (parse registry file, get private LN data) must go through.

Right now, once the request has been prepared, the code checks `pop` for "prParseReestrFileRequest" or "getPrivateLNDataRequest" and calls the matching `FileOperationsLnServiceClient` method with null. Otherwise it throws an ApplicationException. The comment says null is fine because the message inspector replaces the request anyway. But the request parameters are message contract types (`prParseReestrFileRequest1`, `getPrivateLNDataRequest1`, unwrapped). WCF probably has to turn the argument into a Message before any inspector runs, and a null message contract likely fails at that step. I expect the call to throw before the substitution can happen.

The simplest fix is to pass empty instances of those request classes. They carry no members, so the proxy builds a harmless empty body that the inspector then discards. I could instead push a raw Message through the channel or special-case null in the inspector, but those mean reworking code that already works once a non-null request exists. I also need to update the comment. A test should check that each branch gets as far as the inspector and that the envelope sent is the prepared one, not the empty body. It should also check that an unrecognised body still throws the ApplicationException.